The retry loops in the Excel wrapper classes all do the same thing, but the counter that limits attempts carries a different, unclear name in each file: `dots` here, `si`, `trias` and a caught exception called `fixanme` elsewhere. Anyone reading or reviewing these wrappers has to stop and work out that each one is simply the remaining-attempts budget. I want the same meaningful name used everywhere, so the retry logic reads the same in every class. Behaviour must not change: the same attempt count, the same error code that is retried, and the same pause.

Every member in this file wraps one call to the underlying Excel collection or slicer object in the same loop. A `uint` counter starts at 10, the call is attempted, and a `COMException` whose `ErrorCode` is -2146777998 (commented as "Excel server unavailable") is caught by an exception filter. The catch pre-decrements the counter, rethrows with a bare `throw` when it reaches 0, and otherwise sleeps 50 ms and loops. Any other exception escapes on the first attempt. Arguments such as `Level`, `Index`, `Left`, `Width` and `Height` are unwrapped once, before the loop. The enum setters for `CrossFilterType` and `SortItems` retry the whole assignment the same way.

The problem is naming, not behaviour. The counter is called `dots`, which says nothing about what it counts. The comments around the `Application` getter already call it "the uint counter" and describe it as a retry budget. Other wrapper files use `si` and `trias` for the same counter, and one names the caught exception `fixanme`. Because the pattern repeats dozens of times, a reader scanning these files has to confirm in each one that the odd name really is the same attempts budget. I am settling on `tries` for the counter and `ex` for the caught exception across the files that carry this pattern.

The structure of this file invites a larger refactor. Every block is identical except for the wrapped expression, so a single generic retry helper taking a delegate would remove most of the repetition. I am not doing that here. It would change the call stacks that callers see when the final rethrow happens. It would add a delegate allocation on every property access. It would also mix a real structural change into what should be a purely mechanical cleanup that can be reviewed by eye. A rename keeps each member's behaviour obviously identical.

The edge cases are about keeping the semantics exact. The counter must stay `uint` and keep the pre-decrement in `if (--tries == 0) throw;`. With a start of 10 that gives ten attempts and nine pauses, and the counter never wraps below zero. The new name must not collide with anything already in scope. The parameters here are `Level`, `Index`, `Left`, `Width`, `Height` and the implicit `value` in setters, so `tries` is free in each member, but I will let the compiler confirm it. Comments that mention the counter by its old name need a look so they do not go stale. The ones near these loops only describe it generically.

The same rename has to be applied consistently in the other wrapper files. They use their own spellings of the counter and of the caught exception. Some of those loops use a plain `catch` with an `if` on `ErrorCode` rather than a `when` filter. I leave that difference alone, because changing it is a behavioural question and not a naming one. The rest of the project probably has more wrappers with this pattern under yet other names, and those still need a search so the naming ends up uniform.

Since nothing observable should change, a test should pin down the retry contract rather than the rename. It would use a fake wrapped object that throws the -2146777998 `COMException` a set number of times. If it fails fewer than ten times, the wrapper returns the eventual result. If it fails on every attempt, the wrapper makes exactly ten calls and rethrows the last exception. A different error code should propagate after a single call. A setter should be covered in the same way, as should one of the members that unwraps its argument before retrying.